The battle manager reads the VS bonus rewards (ITEMREWARD1, ITEMREWARD2, KEYREWARD) with its own private copy of the reward-text parser, while the map group info class already has one for the same "unique+count" format. Two copies can drift apart, so a reward could read one way in map info and another way in VS bonuses. I want VS bonus rewards read by the single shared parser, with the same results for empty, "N" and count-less texts.

Right now GkBattleManager has a private static ParseReward. It zeroes unique and count, returns early on a null or empty string, and splits on CharDefine.RewardSeperator with empty entries dropped. If there are no parts or the first part is not an int, unique is 0. If the count part is missing or not an int, count becomes 1. GkMapGroupInfo has a private ParseReward with the same signature. Its summary says empty text, "N" or a non-number gives 0 and a missing count gives 1. That matches what the battle manager copy does: "N" fails int.TryParse, so unique falls back to 0. The map group version is private, so the battle manager cannot call it.

The easiest fix is to raise GkMapGroupInfo.ParseReward from private to internal and call it by its class name from the VS bonus setup, then delete the local copy. I'd rather not move the parser into a new utility class. GkMapGroupInfo already owns it and documents it, and internal keeps it inside the assembly without making it public API. The three call sites keep the same out targets, m_nVSBonusItemUnique and m_nVSBonusItemNum at indexes 0 to 2.

One thing to check: the summary describes a missing count, but I still need to confirm that the shared version also turns a count that is present but not a number into 1, like the local copy does. A test should cover null, empty, "N", a bare unique, a full unique+count, and a bad count. Then GetVSRewardInfo should return the same rates and items as before for a sample map info.